The bomb timer runs at the same speed however many strikes the player has, so strikes cost nothing until the last one detonates the bomb. Each strike should make the timer run a quarter faster than normal, so that mistakes add pressure the way players expect. The round's music also has no automated coverage. We want it confirmed that a round starts on its first song, that a stinger plays before the switch to the final song, and that after a successful defusal the post-game win playlist comes on.

Right now `TimerComponent.GetRate` returns a constant 1f, so bomb seconds always match real seconds, whatever `Bomb.NumStrikes` says. The fix belongs there: `GetRate` becomes 1 plus 0.25 times the strike count, and its doc comment should say so. Changing Time.timeScale would also be an option, but it would speed up audio, animation and the `Play.Wait` helpers in the tests, so the rate method is the narrower place. I still need to check that whatever advances the timer actually multiplies its step by `GetRate` rather than keeping its own constant. The rate is read from the bomb on every call, so a strike takes effect at once.

In the existing strike test the bomb reaches two strikes without detonating, which means a rate of 1.5. I can record `TimeRemaining`, wait two real seconds and assert a drop of 3 bomb seconds to two decimal places. That pins the exact per-strike factor, not just "faster". The check has to happen before the final cut detonates the bomb, so the timer is still running while it is measured.

For the music I extend the defusal test. After the existing check that the frozen timer text holds, I wait a few more seconds and assert that the `PlaylistController` on the `MusicController` has "PostGameWin" as its current playlist. The post-game flow probably depends on progression state, so I record the manual's bomb classification as unlocked first. Exactly why it needs that still needs a look.

A separate test starts a 40-second mission. It asserts that the current song name ends in " 1". After 7 seconds it checks that "music_stinger" is in `MasterAudio.PlayedSounds` while song 1 is still playing. Three seconds later it checks that the song ends in " 4". This needs the Manual, Progression and MasterAudio namespaces imported.